In the legacy LorvaDex file reader, time-history timestamps are wrong: each entry is reported as the start time plus its index, which ignores the actual sample period and each record's own stamp. Timestamps should reflect real record times. Disposing the reader also leaves the session's voice and audio recording streams open, so file handles leak.

At present GetTimeHistoryTimestamp returns StartTime + entryNum, which treats the index as if it were a time unit. The records held in THMngr.THRecs each carry their own TimeStamp, so for any index inside that collection I return that stamp directly. For an index outside the range, because it is negative or beyond the loaded records, I fall back to StartTime plus entryNum multiplied by GetTimeHistorySamplePeriod(), and cast the product to long. That keeps callers that ask past the loaded data working, and it scales with the real period rather than assuming a period of one. A test should check that an in-range index returns the record's stamp and that an out-of-range index follows the period-based formula.

For cleanup I override Dispose(bool). When disposing is true, I walk SessionLog.VoiceData concatenated with SessionLog.AudioData and dispose each DataStream, using the null-conditional so a missing stream is skipped. Then I call base.Dispose. The Concat needs System.Linq. Whether the base class already disposes these streams still needs a look, so that nothing is disposed twice.